The command-line parsing in MainWindow stores the culture match in a variable called `matchUsername`. That name says it holds a username, so anyone reading or changing the culture handling is misled. The variable should be named for what it holds, and behaviour must stay exactly as it is.

When MainWindow reads the argument after the current index, it runs a regex for `&culture=(.*?)&` against it. If the match succeeds, it adds a "culture" entry to the result. The value comes from taking the first capture of the whole match and stripping the literal "&culture=" and "&" from it. The local that holds this match is named `matchUsername`, which looks like a leftover from copied username-parsing code. I will rename it to `cultureMatch` and update its two uses, the `Success` check and the `Captures.First()` call. This is a rename only.

I am deliberately not changing the matching itself. That would include using the group capture instead of string replacement, or handling a trailing culture parameter with no closing ampersand. The existing comments document both of those quirks, and altering behaviour belongs in a separate change. A test, if any, should confirm that "?a=1&culture=fr-FR&b=2" still yields "fr-FR". It should also confirm that a trailing "&culture=x" still adds nothing.